Clicking a kaiju on the world map does not open its kaiju screen; selecting it gives a bare world cursor and nothing else. The kaiju screen tests never notice, because they open the screen by calling it directly instead of clicking. I want a click on a kaiju to show the kaiju screen bound to that kaiju, and deselecting it to hide the screen again. The screen tests should reach their screens the way a player does, by clicking the tile, and should all share one reliable notion of what a click is.

Today the army action tests have a private `ClickAt` helper. It sets `WorldCursor.HighlightedWorldPosition` to the tile and presses mouse button 0. It then runs the scene until `Time.frameCount` is more than one frame past the start, releases the button, and resets the highlighted position to `WorldPosition.Invalid`. The city screen test does its own inline version: highlight, press, one `Player.RunFrame()`, release, unhighlight, and another frame. The kaiju screen test does not click at all. It calls `screen.Show(kaiju)` and runs a frame, so it tests the panel but not how a player gets to it.

That gap hides a real problem. `KaijuWorldCursor` is an empty subclass of `WorldCursor`. When clicking a kaiju makes it the current cursor, nothing asks the GUI service to show `MetaPanelKaiju`. I will give it an `OnCursorActivate` override. After calling the base, it gets `IGuiService` from `Services`. On deactivation it hides `MetaPanelKaiju`. On activation, if the parameters contain a `Kaiju`, it shows the panel bound to the first one. If there is no kaiju among the parameters it does nothing, which seems better than showing an unbound screen. Hiding on deactivate matters because otherwise the panel would probably linger after the player clicks elsewhere. I should still check how the city cursor shows its panel, so both follow the same pattern.

To test this through a real click, the kaiju screen test needs a click helper. I don't want a third copy. The private helper in the army action tests is the better of the two existing versions: it holds the button across more than one frame, while the city test's single `RunFrame` with the button down is more fragile. So I'll move it onto the shared scene object as a public `ClickAt`. It will use the scene's own `RunUntil` and fully qualify `UnityEngine.Time` and `UnityEngine.Input`. Every test class already holds `this.scene`, which makes it a natural home, and it needs no new base class. The army action tests then call `this.scene.ClickAt` everywhere, covering the out-of-range and in-range move clicks, the kaiju relocation and settle destinations, the city tile, the fleet, and the fortress. Their private copy goes away.

The city screen test replaces its inline sequence with `this.scene.ClickAt(city.WorldPosition)`. The press now spans frames until the count passes `frame + 1` instead of one `RunFrame`. The trailing extra frame is gone too, so the assertions on `MetaPanelCity` being visible and bound to the city must still hold right after the helper returns. I expect they will, since the helper already runs frames while the button is down, but it is worth checking.

The kaiju screen test switches from `screen.Show(kaiju)` to `this.scene.ClickAt(kaiju.WorldPosition)`. This only works if the click selects the kaiju and activates `KaijuWorldCursor` with the kaiju among its parameters. That depends on how the cursor target for a kaiju passes it along, and I should confirm it.

The test should pin down that a click on the kaiju's tile makes the kaiju screen the `CurrentMetaPanel` of `GameWorldScreen`, and that its region, garrison and control panels show up. The existing assertions already cover this once the click replaces the direct call. The army action tests should keep behaving as before, since their helper's body moves without a change in logic.